The check that decides whether an order type needs a password still refers to order-type names that no longer match the project's order-type enum, so it no longer lines up with the rest of the code. It needs to use the current names while keeping each type's module letter the same.

Today this helper switches on `orderType` and returns whether `orderPassword.Modules` contains a letter. `OrderTypes.Comanda` maps to 'C', `Balcao` to 'B', `Delivery` to 'D' and `Mesa` to 'M', and anything else gives false. The rest of the codebase is moving to new enum names. The service that creates orders now passes `OrderTypes.TableAndCommands` into `GeneratePasswordIfNeededAsync`, and the permission constants are being renamed as well. So these old member names are stale. If they are gone from the enum, the helper will not build against it.

I keep the letters exactly as they are and change only the member names. `Cashier` takes 'C', `Desk` takes 'B' and `TableAndCommands` takes 'M'. `Delivery` and the default false arm stay as they are. It is still worth checking that these pairings mean the same thing the old ones did, because 'C' for a cashier type is not obvious. A test should cover each mapped type. It should return true only when its letter is in `Modules` and false when the letter is missing. An unmapped type should always return false.